DML triggers defined on partitioned tables are not treated as table triggers when trigger metadata is loaded. Triggers on ordinary and partitioned tables should both be recognized as belonging to a table. The update-of column list should also keep loading correctly once the data reader exposes only ordinal-based array access.

Today the switch over ownerObjectType maps only RelationKind.Table to the "Table" owner type. RelationKind now distinguishes OrdinaryTable from PartitionedTable, and the trigger query also takes in 'p' relations for the table case. So a trigger owned by a partitioned table has to land in the same "Table" branch. Otherwise it probably falls through to whatever the switch does for unknown kinds. I list both enum cases together rather than adding a separate branch, because the owner type string is identical for both.

The updateof array is read through GetPgSqlArray with a column name. The reader's array accessor is moving to ordinal-based use elsewhere too, so here I resolve the ordinal with reader.GetOrdinal("updateof") and pass that. The emptiness handling stays as it is.

A test should load a trigger on a partitioned table and confirm it resolves to the "Table" owner type. It should also check that the UPDATE OF columns still populate when the server supports them.